In the hit-test handling that lets the borderless window be resized from its edges, two fallback branches wrap the result code in redundant parentheses. The casts differ in form from their siblings for no reason. Make them consistent so the resize logic reads uniformly and is easier to scan.

The hit-test code checks the cursor position, vPoint, against a 5-pixel band along each edge and corner of ClientSize, then assigns a numeric code to m.Result. Most branches write the cast as (IntPtr)13 or (IntPtr)16. The left-edge fallback writes (IntPtr)(10), and the right-edge fallback writes (IntPtr)(11). The extra parentheses do nothing. They only make those two lines look different from the rest, and a reader could wonder whether they are meant to signal something.

I want to remove the parentheses around 10 and 11 and leave the values, the conditions and the nesting of if/else exactly as they are. Rewriting the block as a lookup or a switch would be a bigger change than this cleanup needs. The compiled result should not change, so nothing else depends on this edit. If there is a test, it only needs to confirm that the left and right edges still return 10 and 11.